The region labels in CacheFileHelper carry stray prefixes, a numbering marker "2. [CACHE]" and a "[NEW]" tag, that no longer mean anything and clutter code folding and navigation. The region titles should simply describe their contents, with no behaviour change.

Two region directives near the top of CacheFileHelper have noisy labels. The first, around the XOR byte table and the _dbSequence array, is numbered "2." and tagged "[CACHE]". The numbering suggests an ordering scheme that probably no longer holds, and the tag repeats what the namespace and class name already say. The second, around the handler field used to decouple from the paginated controller context, is still marked "[NEW]". That tag goes stale as soon as the code settles.

I will remove only those prefixes and keep the descriptive text of each region exactly as it is. Region directives do not compile into anything, so the byte arrays, the field and the doc comment stay untouched and no test can observe a difference. Other files may use the same labelling style. That is worth a look, but I will not touch them here.